The Diagnose menu entry puts the panel into diagnose mode without telling the user whether it worked. The command is sent and the outcome is thrown away, so the user cannot tell a successful switch from a failure such as a wrong address. After the attempt, the output window should show "诊断成功" when it succeeds and "诊断失败" when it fails. Cancelling the address prompt should still show nothing.

Right now MenuClick calls UpDownLoadForm.Ask(false) and uses the null-conditional operator to call SendCommand(CmdEnum.DiagnoseMode), so whatever SendCommand returns is discarded. I will store the loader in a local and keep the null check, so cancelling the prompt still does nothing and reports nothing. When there is a loader, I read the evReault flag on the result (the name is odd, but it is the flag there is) and pass one of the two strings to UpDownLoadForm.Report. Going through Report keeps these messages on the same channel as the download flow's other messages, so I do not add a separate dialog. I still need to check that Report writes to the output-window log.

The test replaces HMICore.Ins.Frame with a fresh FrameWork and collects AddOutputWinLogEvent messages. It runs Diagnose once with "1234" and once with "9999", then puts the saved frame back. It should assert that only one WD_DIAGNOSE_HMI reaches the panel, which probably means "9999" does not reach it, and that the messages are success followed by failure. The simulate test also needs FillLanguageForLC, as opening a project does. The new reporting path probably relies on that state.